When a configuration has several selected analog or digital channels, the available report range only reflects the first channel found to have measurements. Channels after it are never checked, so the reported time frame can be shorter than the data actually available across all selected children. The range should span the data of every selected channel that has measurements.

Right now the body of the loop over config.SelectedChildren is guarded by dataAvailableForChildren == false. As soon as one analog or digital channel returns an IMeasurementRangeInfo with DatabaseContainsMeasurements, the flag flips to true. After that, no further child is queried through GetAvailableReportsRange, so UpdateLongestRange only ever sees one channel's range. That defeats the purpose of building a "longest range". The flag is fine as a "has any data" indicator, but it is wrongly doubling as a short-circuit.

I'll drop that guard and keep the device-type check and the info null/contains-measurements check. Every qualifying channel then gets its range passed through ApplyUtcSetting and merged into longestRange. The flag still gets set true whenever at least one channel has data, so whatever reads it afterwards probably behaves the same. The cost is one range query per channel instead of stopping early, which is acceptable for correctness. A test should select two channels with different, non-overlapping measurement periods and assert that the resulting range covers both. It should also assert that a channel without measurements is skipped and the flag stays false when none have data.